The distribution tally in the data viewer fails when logged channel values carry a trailing alpha character, such as a unit letter. Those cells should be counted by their numeric part, so the distribution works for every channel and not only plain-number ones.

Right now both tally paths read the first column of each row in `dt` and pass it to `Convert.ToDecimal`. One path handles data in blocks, merging each block into the same `pplTally`. The other passes its list straight to `CompareValuesAgainstTally`. The poll side relies on `ProcessLogData` having already appended each channel's alpha character to its value. So a stored cell can read like a number followed by a letter, and `Convert.ToDecimal` will throw on it. I keep the alpha characters in storage because they are part of what gets displayed. Instead, the viewer should pull the number out of the text. `dataLogHelper` is already in reach here, so I run each cell's string through its `ExtractNumbers` and cast the result to decimal. The cast suggests it probably returns a non-decimal numeric type.

Both loops need the same treatment, or the two paths will disagree. I still need to check what `ExtractNumbers` does with an empty or DBNull cell (DBNull gives an empty string), a negative sign, a decimal point, and the current culture. A test should show that a suffixed value and the same plain value land in the same tally bucket, on both the block path and the single-list path.